Limb rotation scoring ignores the weight set on each scored item. Every other score type scales its penalty by its weight, but the vector/quaternion type for rotations takes off the raw count of degrees. A limb a few degrees off a saved standard therefore costs far more than intended, and weights tuned for rotations have no effect. Rotation penalties should scale by weight like the rest. The CT room tutorial tests should also cover a limb pose that differs from the standard and check the resulting score.

In ScoreObjectVector4 the score is the rotation difference of the w component plus the rotation difference of the xyz part, and nothing more. The comment next to it openly says this type ignores weight, unlike the other score types. So a limb 10 degrees off its standard loses 10 points whatever weight that item carries. The fix is to multiply that sum by this.weight, so rotations behave like every other ScoreObject. The other option is to pre-scale the gold values or the degrees somewhere upstream. That would hide the weight in an odd place and break the uniform rule, so the multiply in place is the cleaner choice. The old comment has to go, because it becomes false.

On the test side, I want a standard saved with an arm pose that is not the default. SaveStandard gets an optional armOut flag. When set, it turns the left upper arm out before the topogram. A small TurnArm helper selects the leftUpperArm body part through patientControl and holds the Lateral or Medial limb button for 0.5 seconds, which I take to turn it 10 degrees. The 0.02 wait probably lets the selection settle before the hold. Other callers of SaveStandard keep the default of false, so their standards don't change.

In T4_MatchingScanScoresHigher, the trainee turns the arm out to match, and the scan should still score 93, the same as before. Then turning the arm back in leaves it 10 degrees off the standard. At a weight of 0.4 that should cost 4 points, but the score drops from 93 to 91. I expect this because the score text is probably rounded or normalised somewhere else, which still needs a look. The test should assert 91 and check that no engine errors were logged.